The test helpers in ValmeTec.Tests keep their own private copy of the logic that builds a transform's slash-separated hierarchy path, and it duplicates what Program already does. If the two copies drift, the test assertion could match buttons differently from how Program.Click resolves them. The tests should use one shared implementation.

Today the test helper Click asserts that some Button's hierarchy path ends with the requested path, and then calls Program.Click(path). The assertion uses a private PathOf in the test class. Program in ValmeTec.Example has an identical private static PathOf that walks parent transforms and joins their names with "/". That body is probably what Program.Click uses when it resolves a path, though I still need to check. Either way, two copies of the same recursion can diverge quietly, for example in how the root name is handled, and then the pre-check would disagree with the action.

I will make Program.PathOf public and delete the test copy, so the assertion calls Program.PathOf directly. I prefer this to keeping the copies in sync or adding a new shared utility, because Program already owns the logic. Making it public widens Program's surface a little, which I accept for test reuse. Behaviour stays identical because the recursion is the same. Nothing else in the test class referenced the private copy. Existing Click tests should still pass; no new test is needed beyond confirming that path matching through Program.PathOf still finds nested buttons.